The deployment tests that work on a modified copy of the deployed service are fragile about that copy. Each test makes its copy at the same fixed location and deletes it itself afterwards. If a deletion fails or a leftover copy is already there, the next copy ends up nested inside the old one and the next test runs against the wrong files. A failing cleanup can also hide the real assertion failure. Each test should always get a clean, fresh copy, and the copy should be removed when the deployment is torn down.

Right now `Deployment.CopyOf()` builds the path `Dir + "-copy"`, runs `cp -r` from `Dir` to that path, and returns it. `AlteredOrMissingModuleStopsBeforeLoading` and `CrashIsLoggedWithTheExceptionOnlyUnderTheMarker` each call it, change the copy by flipping a byte in `LumiSoft.Net.dll`, deleting `Udt.dll`, or deleting `libWintrust.so`, run the service, and delete the copy with `Directory.Delete(copy, true)` in a `finally`. `Dispose` only removes `Dir`.

The weak spot is that the copy path is fixed per deployment. The tests probably share one `Deployment` as a fixture, so both tests use the same copy path. `cp -r src dst` does not replace an existing `dst`. It copies `src` into it as a subdirectory. If any earlier cleanup did not run, for example because an interrupted run left the directory behind or the `Directory.Delete` threw on some file, the next `CopyOf` nests a fresh copy one level down. The test then changes and launches the stale top-level files. The `finally` has a second problem: if `Directory.Delete` throws while an assertion is already failing, the deletion exception replaces the assertion exception, and the report shows a cleanup error instead of the actual failure.

I want `CopyOf` to own the whole life of the copy. It removes whatever is at the copy path first, then copies, so each caller gets a fresh replica no matter what happened before. `Dispose` removes it at teardown. With that in place, the per-test `try`/`finally` blocks can go, and the test bodies become plain straight-line code. A private `Copy` property keeps the path in one place for the four uses. I also add a short doc comment so it is clear that a call replaces the previous copy.

For the removal I use `rm -rf` through the existing `Run` helper, not `Directory.Delete`. `Directory.Delete` throws when the directory is missing, which is the normal case on the first call and in `Dispose` when no test asked for a copy. `rm -rf` accepts a missing path and also removes read-only entries. It also matches the `cp` call beside it, which already goes through `Run` with the same trailing `false` argument. I reuse that flag as is and should check what it controls in `Run`, probably whether a non-zero exit is treated as an error. One thing to watch: in `Dispose`, `Directory.Delete(Dir, true)` runs first, so if it throws, the copy is left behind. The next `CopyOf` clears it anyway, so that is acceptable.

A side effect of the shared path is that only one copy exists at a time. A test that called `CopyOf` twice would lose its first copy. Neither current test does that, and the doc comment states it. The `System.Linq` import looks unused in this file, so I drop it, but I need to confirm nothing else here depends on it before the build.

What the tests should pin down stays the same: the checksum failure line for the altered module, the "doesn't exist" line for the missing one, exactly 16 "check success: " lines, no "Load Zaw.CmdMgr", the crash marker with and without the `zawdbg` debug file, and a 0 exit code. The change to check is that running the two copy-based tests one after the other, or after a leftover `-copy` directory exists, still works on a top-level copy whose paths match the strings the assertions build from `copy`.